A hammer whose upper piece does not sit at z = 0 never finishes pulling back or returning. It hangs in that phase and never smashes. It should move through its phases based on its on-screen (x, y) position, whatever its depth.

In the pull-back phase and in state 3, Up_Hammer is moved with Vector2.Lerp toward _up_BackwardPos or _initial_UpPos. The phase ends when iteratorCalculator, a Vector3.SqrMagnitude of the gap, is small enough. The Vector2 lerp writes z = 0 back to the transform. The stored target points probably keep the z the hammer started with. So any starting z other than 0 leaves a fixed z term in the squared distance, and the check may never pass.

I could keep z through the lerp, as the camera pan code now does. But the only thing here that decides when a phase ends is the distance in the plane. So I switch both checks to Vector2.SqrMagnitude, which drops z from the difference. The DoubleMovement branches use the same iteratorCalculator, so they are fixed as well. A test should place Up_Hammer at z = 1, check the pull-back height, then wait a little longer and check that HazardCollider becomes active.